Several test helpers that drive modal windows each build their own 50 ms Windows Forms timer. They start it, run the action, and dispose of it in a Finally block. The helpers that answer message boxes, fill in save dialogs, and act inside a dialog opened by a button all copy this scaffolding. Only the part that inspects the open forms differs between them. I want the shared polling in one place that any test class can use, so each helper states only what it does to the windows. The helpers should behave exactly as they do now.

Today `Answering` and `SavingAs` in `Support` each create a `Windows.Forms.Timer` with a 50 ms interval. Each attaches a Tick handler that walks `Application.OpenForms`, starts the timer, runs the action, and disposes of the timer in a Finally block. `InDialog` in `T013Nortavik` repeats the same pattern. The Tick bodies are the only real difference: one answers `MessageBoxForm` instances, one types into the `DialogForm` name box and clicks Save or Cancel, and one hands the first visible form of type T to a callback.

I will pull the scaffolding into a public sub on the `Support` module. It takes the action to run and a look to call on every tick. `Answering` and `SavingAs` then pass their existing loops as the look, unchanged. Because Support is a module, the test class can call it unqualified. The Finally still disposes of the timer if the action throws. The timer is a Windows Forms timer, so the look still runs on the UI thread while the modal dialog pumps messages.

The one behaviour that does not carry over directly is in `InDialog`. That helper calls `timer.Stop()` once it finds its dialog. This keeps the callback from being entered again if `act` itself pumps messages, for example by showing another modal window. It also keeps a second visible T from being acted on later. The shared helper does not hand the timer to the look. I could let the look return a Boolean meaning "stop", or pass it the timer. I would rather keep the look a plain `Action` and have `InDialog` guard itself with a local `done` flag. It sets the flag before calling `act`, so a nested tick during `act` returns at once. The timer keeps ticking until the click returns, but each of those ticks costs only a lookup.

`Answering` and `SavingAs` never stopped their timers, because they expect several dialogs in a row. Their guards are the `DialogResult = DialogResult.None` checks plus `Exit For`, which handle one form per tick. That logic stays as it is. Any dialog beyond the supplied answers or paths is still cancelled.

Other test classes probably have the same hand-rolled timer pattern. I should search for `Interval = 50` and move them over as well, so the pattern lives in one place.

Tests should pin down the following:
- `Answering` returns the message texts in the order shown and cancels boxes past the given answers.
- `SavingAs` reports the names each save dialog offered and cancels the extra ones.
- `InDialog` runs `act` exactly once, even when `act` opens a nested modal window.
- `InDialog` closes the dialog afterwards and rethrows a failure from inside it with its original stack.
- The timer is disposed of when the action throws, so no stray ticks reach later tests.